The world singleton holds state that nothing in the program uses or changes. The turning-radius cap, the course-map marker mode and the running-line view status sit in fields that only ever hold their first values. Two CSV status buffers are filled on every marker move but never read. The course-map origin is copied out of the first run and kept in fields of its own. This makes the class harder to read and to trust. I want it reduced to the state it really needs, with the map, markers and status bar behaving exactly as they do now.

Several members of WorldSingleton are never changed. m_cournerRLimit is set to 200 and only returned by getCournerRLimit. m_markerDrawMode starts at Marker.MODE_NORMAL, and m_runningLineViewStatus starts at the int default of 0. Each can change only through setRunningLineMarkerDrawMode or setRunningLineViewStatus. I believe nothing calls those setters, but I need to search the project to be sure before I remove them. If that holds, the three getters can return the values directly: 200, MODE_NORMAL and 0. A doc comment on each should say what the value means. The old comment that "2" means redraw-on-every-move should now say that 0 means no redraw.

The CSV buffers follow the same pattern. appendStatusBarMsgForCsv and appendStatusBarMsgForCsvTitle add text and a comma to m_msgCsv and m_msgCsvTitle. updateMarkers clears both buffers. The only reader is getStatusBarMsgForCsv. If nothing calls that reader, the buffers do work that no one sees. I keep the two static append methods as empty bodies instead of deleting them. The panels probably call them while building the status text, and removing them would force edits in other files for no benefit. I drop the buffers, the reader, and the two lines in updateMarkers that clear them. m_msg and its reset stay as they are.

The course-map origin needs more care. appendCarStatusArray currently copies atProgRmc(0) of the first run into m_orgLon and m_orgLat when m_runs is empty. toMap then measures from those copies. I would rather read the origin straight from ((CarStatusArray)m_runs[0]).atProgRmc(0) inside toMap. Then the origin cannot drift from the run it comes from, and appendCarStatusArray goes back to only setting the colour and adding the run. The distance and sign logic in toMap stays the same, with the fields replaced by the origin record.

One edge case here deserves a check. With the cached fields, removing the first run while others stay would leave the old origin in place. Reading m_runs[0] instead makes the map move to the new first run. I need to confirm whether runs can be removed one at a time. If the list is only ever cleared as a whole, both forms behave the same, because the old code re-captured the origin whenever the list was empty. Also, toMap now needs at least one run. That should be fine, since it is only handed records taken from runs, but an empty list would throw where before it quietly used 0,0.

Outside this file there is little to change if the search finds no callers. The unused fields m_tempDir, m_pass and the others go beyond this tidy-up, so I leave them alone. Nothing else in this file reads the removed fields, so the remaining regions do not need to change.

A test should check that getCournerRLimit returns 200, getRunningLineMarkerDrawMode returns Marker.MODE_NORMAL and getRunningLineViewStatus returns 0. For the map, after appending a run, toMap of that run's first record should give the point (0, 0). A record west or south of it should get a negative x or y. The same result should hold after a second run is appended, so the origin stays on the first run. Calling both CSV append methods should be harmless and should leave the status-bar message unchanged.